In the facility menu's tool agitation section, the local variable holding a guest's snapshot of the host's tool multipliers is named `settings`. That name is vague. It sits next to `ToolAgitationSettings` and `HostSessionSettings` and reads as if it held a settings object, not an array of per-tier values. Rename it so the drawing code says what it indexes, with no change in behaviour.

The drawing routine takes `HostSessionSettings.Remote?.toolMultipliers` into a local only for guests. It shows "Waiting for tool settings." while that local is null. In the row loop it skips tiers whose index is at or past the array's length or whose value fails `ToolAgitationSettings.IsValid`. It then uses the indexed value as `current` when not hosting. The local is called `settings`, but it is the multiplier array. Among all the `...Settings` types nearby, that name makes the bounds check and the indexing harder to follow. Naming it `multipliers`, after the field it comes from, is the plainest fix. A longer name like `remoteMultipliers` would add little, since the comment above already explains the host/guest split.

This is a pure rename inside one method. Every use has to change together: the null guard, the length check, the validity check, and the `current` assignment. None may be missed, or the build breaks or the wrong symbol is picked up. Behaviour stays the same. Hosts still read `ToolAgitationSettings.Current(tier.key)`, and guests still wait and hide rows as before. No new test is needed beyond making sure it compiles and that guest rows still render from the snapshot.